In the guild war defense selection, the selected icon's entrance animation depends on the old tween helpers, which the code is moving away from. The icon should still appear enlarged, then fade in and settle to a smaller size when defense is turned on. That keeps the visual feedback unchanged while ending the reliance on the legacy tween namespaces.

Today, when the defense setter receives true, it sets mc_SelectedIcon.Scale to the float 1.25f. It then calls this.tween with an array of two tween objects. One is TweenShortCuts.Fade toward alpha 1 with 0.3f. The other is a TweenScale to 0.9 on both axes. The call passes 0.25f and 0f as duration and delay. That is the only use of Ixtarex.Engine.UI.Tween and TweenShortCut here, so I can drop both usings once I replace it. Scale also seems to want a Vector3 now, so I'll write it as new Ixtarex.Engine.Vector3(1.25f).

I'll replace the batch with a single TweenMax.To on mc_SelectedIcon over 0.25f. It will take an anonymous object setting Alpha to 1f and ScaleX and ScaleY to 0.9f. One call covers both properties, so I don't need two tween objects. The separate 0.3f fade parameter has no counterpart, so the fade may run slightly differently. I still need to check that TweenMax resolves with the remaining usings. A test should pin down that turning defense on leaves the icon at full alpha and 0.9 scale after the tween. Turning it off should start no animation.